The debug-menu row component documents itself only in Japanese. Maintainers who do not read Japanese cannot tell what each Init overload makes the row into, what a step of 0 means, or how CheckPushed and Unpushed behave. This matters most for CheckPushed, which reports a push only once. The same is true of the game root and the player save-data classes. The comments should be in plain English and say exactly what the code does. The button handlers are also squeezed onto single lines, which breaks the brace style used elsewhere. Behaviour must not change.

This component is one row of the debug menu. Its Init overloads turn the row into one of four things: a button that shows a value, a toggle, a slider that moves by step between min and max, or a slider that also has a larger fastStep. IsChanged stays true after a push or a value change until DoProcess runs. Update shows the value again every frame, because a page may write mParamValue directly. CheckPushed returns true once per push, and Unpushed undoes a push, which for a toggle means switching it off. All of this is documented only in short Japanese phrases, so a reader without Japanese has to work it out from the bodies.

The work is a translation, and I want each comment to say a little more than the Japanese did where the original was terse. "ボタン（値を表示する）" on its own does not say when the value appears. I check the first Init body before writing that the value is shown unless it is 0, and I keep that wording only if the body agrees. "押されていれば一度だけ true" needs to say that the result goes back to false until the next push, because that one-shot behaviour is the thing callers trip over. The step-0 case of the slider deserves its own sentence: a step of 0 only shows the value. The fast-step overload should name fastStep, rather than vaguely saying "moves a lot".

The four handlers OnMinusPushed, OnPlusPushed, OnFastMinusPushed and OnFastPlusPushed are each written on one line with the braces inline. The rest of the file uses the Allman style, so I expand them into normal blocks. I considered leaving them compact, since they are trivial. Matching the surrounding style is cheap, though, and it makes later edits to any one handler cleaner. The bodies stay exactly the same: Move with -mStep, mStep, -mFastStep and mFastStep.

The same kind of cleanup goes into the game root and the player save data. Their comments are translated, and the game root's network callbacks are written as explicit delegates with typed parameters instead of lambdas. Those are separate files, but one pass keeps the style consistent. Nothing that callers depend on moves: no signatures, names or field types change, and the comments are doc comments only.

There is no behaviour to test here. What matters is that the project still compiles, and that the debug menu still changes values by step and fastStep when the plus and minus buttons are pressed. Both should hold, since only comments, layout and the form of the game root's callbacks change. The main thing to review is wording: each English comment has to describe what the body actually does, not just repeat the Japanese.